When an InterPointObjCollection is cloned, the copied points cannot find their neighbours in the next group within the clone. Their next-group lookups, such as nextP1, nextP2 and nextPAchsis, come back wrong or empty. A cloned collection should behave exactly like the original when walking from one group to the next.

The Clone method on InterPointObjCollection makes a new collection and adds obji.Clone() for each point. Each point's next-group properties (nextP1, nextP2, nextPAchsis) probably go through its mParent collection to find the following group. A cloned point keeps the old mParent or gets none, so its navigation is not tied to the collection it now sits in. I could make InterPointObj.Clone take the target collection as an argument. But the collection's Clone already knows the new owner, so the smallest fix is to set newobj.mParent = newobjcol before adding it. I still need to check whether Add sets mParent on its own and whether anything else relies on the old reference.

The test builds two groups: group 1 at x 0 with points at y 0 and y 2, and group 2 at x 4 with points at y 0 and y 2. It then checks that clone[0] sees the next group: nextP1.X is 4, nextP2.Y is 2 and nextPAchsis.Y is 1. It also checks that clone[1] has a null nextP1, which pins down how the last point of a group behaves.